Under Mono, the Modal test helper in ClientesTests lets runs hang or break. If a test's dialog handler cannot finish a modal form, the timer never closes it and the whole run stops on that window. When a dialog ends by Hide, Mono leaves the other windows disabled, so clicks the test posts to them may do nothing. Later, Mono's finalizer of an owned dialog can touch an owner that is already gone. The run should always go on, with stuck tests failing on their asserts.

Today Modal starts a 150 ms timer that walks Application.OpenForms. It closes message boxes and records their text. It hands each new visible modal form to enDialogo once, which posts clicks with BeginInvoke. In the Finally it enables every open form again. Three things go wrong under Mono. First, if enDialogo's clicks never end the dialog, nothing ever does, so the run blocks. Second, a dialog that appears after another one ended by Hide may itself be left disabled while the test is still running, and its posted clicks may not register. The final re-enable comes too late for that. Third, after the test, the finalizer of an owned dialog lays out its Owner, which may already be disposed.

The fix for the first problem is a deadline of 20 seconds from the start. After that, any visible modal form gets Hide rather than Close, matching how the program's own dialogs end. The test's asserts then report the failure. This check has to come before the message-box branch so it applies to every modal form. For the second problem, I set f.Enabled = True just before calling enDialogo, so the handler always works on an enabled form. For the third, I record every dialog given to enDialogo in a separate set, dialogos. I can't reuse atendidos for this, because forms are removed from it once they are no longer visible. In the Finally I set Owner = Nothing on each of those dialogs, after the existing re-enable loop.

A test should check that a handler which never closes its dialog lets Modal return within the deadline. It should also check that a second dialog shown after a Hidden one still receives its clicks.